Once every monster in the current step is dead, heroes have no target and just stand still. Players then have to walk them to the step's warp zone themselves. A hero in a cleared step should move on by itself to that step's warp zone.

Today GetFindAttackTargetDistance walks the characters and returns the nearest opponent within the given distance, or null if there is none. When a step is cleared, no opponent is left, so a hero gets null and probably idles. Warp zones look to be modelled as characters flagged with _isPortal, and they also carry _isEnemy. That suggests the move and attack logic could already walk a hero to one if it came back as the target. So I only fall back to the portal when the normal search finds nothing, the caller is a hero (not _isEnemy), and AllDeadCurrentStepMonster is true. I pick the first portal that IsInStep reports for the hero's step.

Some edge cases need care. A portal must never win the nearest-opponent loop while monsters are still alive, and I need to confirm how that loop treats _isPortal characters. Enemies must never get the portal. Callers that attack whatever target they get probably need a check so a hero doesn't try to attack or damage the portal. The fallback also skips the distance limit, and that should be deliberate. A test should show that a hero gets the portal only after the step is cleared, gets null when the step has no portal, and that enemies still get null.